The style editor's code for switching between numerical and textual citing does not match the citation-system values the back office now defines. It still compares against and assigns the old numerical and author-year values, and other editor code uses yet other names for the same two systems. Because of this, the editor can fail to build or can pick the wrong system. Choosing "number references" should select the reference-number system and show its panels. Going back to text references should restore the textual in-text system. Tab, panel and navigation-button visibility should keep working as before.

When the user picks a citation class in this part of the style editor, the code sets `citationSystemEditor.SelectedItem` and adjusts the bibliography list format. With `BackOffice.CitationClass.Numerical` it selects the numerical citation system and makes sure the ordered-list radio button is checked. With the textual class it reads back the current selection and replaces it only if it is the numerical system, setting author-year in that case. Every other visibility decision except the technical tab's branches on equality with that same numerical value. That covers the sub-index group boxes and panels, the ambiguous-references tab and its navigation button, the bibliography reference-number and list-format panels, the multiple-entry panels for in-text citations and footnotes, the grid row of `inTextCitationsMultipleEntrySortGroupBox`, and the two citation-class navigation buttons.

The trouble is that the names used for these systems no longer agree with the values the back office uses. The neighbouring editor code uses `InTextReferenceNumber` for the numbered system and `InTextCitation` as the default textual system. It also lists `None`, `Other`, `InTextCitationKey`, `FootnoteCitation`, `FootnoteCitationKey` and `FootnoteFullCitation`. This file still writes `Numerical` and `AuthorYear`, and other files used `ReferenceNumbers`, `NumericalRecurrences`, `AuthorDate` and `TextReferences` for the same ideas. With those old members gone, the file probably does not compile. Even if it did, a style stored as `InTextReferenceNumber` would never satisfy a `Numerical` comparison, so its numerical panels would stay hidden.

I am renaming every reference to the current members: `Numerical` becomes `InTextReferenceNumber` and `AuthorYear` becomes `InTextCitation`. I am not adding a mapping or alias layer inside the editor, because that would keep two vocabularies alive and repeat the drift that caused this. The branching logic stays exactly as it is and only the operand changes, so visible behaviour should match what users had before. `BackOffice.CitationClass.Numerical` is a separate enum that is not being renamed, so the `case` label that tests it stays as it is.

Some edge cases need care. When switching back to textual citing, only a reference-number selection may be replaced. If the user picked a footnote or citation-key system, it must stay selected, and the condition still ensures that. The sub-index visibility computes the same expression twice. I keep both assignments identical so this work stays a rename, and any cleanup can come separately. `None` and `Other` are excluded from the selectable list elsewhere, and the null fallback there is `InTextCitation`. So a null selection ends up textual, and the tab and panel logic treats it as non-numerical.

The other style-editor files need the same alignment, and their shared fallbacks and switch cases should all name the same members. Several comments in them still use the old names, such as "Unspecified", "RecordNumbers" and "TextReferences". They should be checked so they describe `None`, `Other` and `InTextCitation` accurately. The `QuotationType` members are apparently being renamed as well, so other uses of them are worth checking.

A test should pin down four things. Choosing the numerical class selects `InTextReferenceNumber` and checks the ordered-list option. Switching to the textual class turns `InTextReferenceNumber` into `InTextCitation` but leaves `FootnoteCitation` untouched. Under `InTextReferenceNumber` the ambiguous-references tab and its button are hidden and the sort group box moves to row 21. Exactly one of the two citation-class navigation buttons ends up checked for each system.